The Redshift GUI no longer builds against the current Quasar interpreter and compiler libraries. The parallel debug event names have changed, and ParallelDoInterpreter is now a type, not a namespace. The parallel debugger pad needs to compile again and keep reacting to kernel start and end.

Today this file imports Quasar.Interpreter.ParallelDoInterpreter with a plain using directive, as if it were a namespace. It switches on ParallelDebugEvents.StartOfKernelExecution and ParallelDebugEvents.EndOfKernelExecution. The interpreter library now exposes ParallelDoInterpreter as a type with the event enum nested inside it, and the members are named Start and End. So I switch to a using static import of that type, which lets the unqualified ParallelDebugEvents name still resolve. The other option is qualifying every use, but using static keeps the case labels short. I also drop the Quasar.Redshift.Resources import, which this file probably no longer needs.

The case bodies stay exactly as they are. On Start the pad presents the dock item, starts the debug session and then sets widget.Active to true. On End it clears Active first, so late state changes are not sent to a finished session. The other GUI files that import ParallelDoInterpreter, Resources or the old symbol and console enum names need the same treatment. A test should check that the Start and End events still toggle widget.Active in that order.